Each ad shown makes the player wait one more death before the next, with no ceiling, so in a long session ads grow ever rarer and almost stop. The gap between ads should grow only up to six deaths and then hold steady.

Right now, when `Monetization.IsReady(adType)` is true, `AdController` resets `deathNumber` and increments `adDeathCountMax` every time, with no bound. Nothing stops it growing, so the deaths needed between ads climb forever. The controller already has a `deathThreshhold` field. Rather than add a new constant or clamp with a literal, I'll increment `adDeathCountMax` only while it is `<= deathThreshhold`. Once it passes the threshold it stays put. For the cap to land on six, `deathThreshhold` probably has to be five, and I should check that it is.

The increment is the only line to change. Resetting `deathNumber` and fetching the placement content stay as they are. The test should start with `adDeathCountMax` at 6 and call `Die()` seven times. That is enough to reach the next ad however `deathNumber` is compared to the max. It should then check two things: the output still reports "Ad shown: video", so ads keep coming at the cap, and `adDeathCountMax` is still 6 after that ad.